Changing the bar width on a checksum barcode control, or the supplement type on a supplement barcode control, does not register as a change. Both property edits should be detected and recorded. Looking up a control by name should also not fail when the control collection contains empty entries.

In the SetBoundChanged overload for ChecksumBoundChanged, the check tests for BoundAxis.CaptionAlignment, but the body compares BarcodeBarWidth against e.Value cast to a float. So a bar-width event is never matched. A caption-alignment event, if one ever reaches this path, would be cast to float, which is probably invalid. The supplement overload has the same mismatch: it checks for TitleAlignment while reading SupplementType as UPCSupplement. This is probably a copy-paste slip. I'll have each guard test the axis that its body actually handles, BarcodeBarWidth and SupplementType, and leave the bodies alone.

Separately, the name lookup loop over _c reads c.Name without checking c. A null slot in the collection would throw before a later match is found. Adding a c != null guard skips such slots and keeps the first-match return. Tests should confirm three things: a bar-width change on a checksum control marks the bound changed, a supplement-type change does the same on a supplement control, and a lookup by name still finds a control that sits after a null entry.